The UDP client is fragile. One event handler that throws stops delivery of every later packet. Text that is not ASCII arrives garbled. A dropped host never logs "UDP HOST DISCONNECTED". A missing port is never caught. The socket can stay open after quitting. The receive thread and the main-thread dispatcher also share the per-prefab event queue with no coordination. Snapshots must keep flowing and decode correctly, and failures must be reported honestly.

Today the receive loop runs on a background thread and enqueues into NetworkEvent_Pool_Dictionary. Meanwhile the broadcasting task dequeues from the same Queue, and Start adds keys to it, all with no synchronization. I'll take a lock on the dictionary itself at all three sites, because that object is already visible to the broadcasting side. Decoding uses Encoding.ASCII, which turns any non-ASCII byte into '?', so I'm switching to UTF8. In the SocketException handler, isStreaming is set to false before the `isStreaming == true` check, so the disconnect error can never fire. I'll move that assignment after the check. The validation `port.ToString() == string.Empty` can never be true, so I'll test `port == 0` instead, and do the same in the sibling file's startup check. The socket is never closed, so I'll call `udp?.Close()` in the finally block and in OnApplicationQuit. Closing it during quit should also unblock udp.Receive, which probably surfaces as a SocketException while isStreaming is already false, so no spurious error is logged.

The bigger bug is in setInterval_For_Broadcasting_Packets_Locally. The try wraps the whole while loop, so one exception from an OnMelvoLorMessageReceived handler ends dispatch for good. I'll move the try inside the loop and keep the Task.Delay outside it, so one failure costs only that single event. A test should subscribe a handler that throws on the first snapshot, then assert that the camera still becomes enabled and that later acks keep arriving.